The model classes identify their properties by raw GUID strings. The same string, such as the LeaveType IsPaid ID, is typed in several places: the type definition, the getter and the setter. A typo or a mismatch between these copies fails only at runtime. Each property ID should be defined once, with a readable name, and referenced from everywhere that uses it.

Right now the IsPaid property on LeaveType reads and writes through the literal "FB8D4E02-5A86-47C8-9CBA-7AF0A2A4FD53". LeaveTypeType registers the property with that same literal, and it removes inherited Category properties by three more bare GUIDs. Nothing ties these copies together. If one is edited or mistyped, the compiler still accepts it, and GetPropertyValue fails or returns the wrong thing at runtime. The same pattern appears in CollaborationType, FavoriteActivity, HourlyRate and UserPreferencesEntry.

I'll move each ID into a per-type static class in a Constants namespace, for example LeaveTypeConstants.IdIsPaid and CategoryConstants.IdParentCategoryId. Every accessor and every AddPropertyType or RemovePropertyType call then references the named constant. I'm using const strings rather than changing the property APIs to a GUID type, because GetPropertyValue, SetPropertyValue and property.Id already take strings. Each constant's value must match the old literal exactly, since persisted data is probably keyed by these IDs. A test should check that each constant equals its previous literal and that IsPaid still round-trips.